Several test classes each carry their own copy of the same routine: turn on the engine's log output, redirect the console, run some work, then restore everything. One test even inlines it. These copies should collapse into one shared helper that every test calls, so the capture behaviour lives in one place and cannot drift between copies.

Today SkinnedTests has a private shared Logged function. MeshTests has an identical Capture function. SoundTests inlines the same try/finally around Load_Scene and WaitLoad, toggling F.Engine.Debug_LogOutput instead of TZEngine.Instance, which is probably the same object. Each copy saves Console.Out, swaps in a StringWriter, sets Debug_LogOutput to True, runs the work, and in Finally clears the flag and restores the original writer. I'm moving this into the Friend module Peek as a Friend function Logged. Peek already holds shared reflection helpers like Field, so the test classes can call Logged unqualified.

With that in place, SkinnedTests drops its private copy. MeshTests deletes Capture and calls Logged instead, and SoundTests wraps its two calls in a lambda passed to Logged. The restore has to stay in Finally so that a throwing Work cannot leave the console redirected for later tests. Nothing new needs testing. The existing assertions on captured text, such as the missing-sound message, should still pass as before.